In the "3010" <veicProd> conversion chain, the restriction-type enum is registered under the field name "cMod" instead of "tpRest". Because "cMod" is also the model-code field further out, the restriction value is mislabelled and collides with the model code in the output. The field should be named "tpRest" so both come out correctly.

The chain nests constructors inside out. Each constructor except RecordNumberChain takes the inner chain first and then its own argument list, so the field lists read in reverse of the constructor lines. The innermost EnumChain receives null and uses ChainsConstants.EnumVeicProdTpRest, which makes it the restriction-type field. Yet its field name is "cMod", the same name the later NumericIntegerWithZeroChain uses with Length1 and Length6 for the model code. So two chains in the same "3010" record claim "cMod", and nothing is emitted under "tpRest". The header comment has the same mistake, saying the innermost EnumChain pairs with the first "cMod" list.

The fix is only the name string. The enum constant, the record code, the tag, the mandatory flag and the nesting order are already right, so I will not reorder or add constructors. Doing that would shift every pairing, which is exactly the risk the comment warns about. I will correct the comment so it names "tpRest". A test should convert a sample "3010" record and check two things: the restriction value comes out as tpRest, and cMod holds only the model code.